The flasher says "done" for every ticked row, and the reboot buttons say "Device rebooted", even when fastboot fails. A missing image or an unplugged phone still reads as success, and the progress bar and the "(n/m)" counter go up for a row that never reached the phone. A failed row should say so and show fastboot's own error. It should not be counted, and the rows after it should still be flashed. Reboot and Reboot Bootloader should report a failure the same way when no device answers. The worker should also stop touching controls from a background thread without going through the form.

Right now the flashing routine starts `fastboot.exe` for each ticked row, waits for it to exit, and then appends "Flashing system done" (and the same line for every other partition) no matter how the process ended. It reads `TextBox7.Text`, the check boxes, `Label1`, `ProgressBar1` and `RichTextBox1` straight from the thread it runs on. `Form1_Load` turns off the cross-thread check, and that is probably the only reason this works. So the log is wrong whenever fastboot fails, and the UI access depends on a switch that hides mistakes rather than on correct marshalling.

In the flashing code I plan to use the exit code as the signal. Stderr is redirected, so I read it to the end before `WaitForExit`. On exit code 0 the row logs "done" and increments `i`. Otherwise it logs "Flashing <name> failed" followed by fastboot's error text, and `i` stays where it is. The loop then moves on to the next row, because one bad image shouldn't stop the rest of a flash. Every read and write of a control goes through `Invoke`. The preparation step is one block: clearing ticked-but-empty rows, counting `mx`, and setting the label, the log line and the progress bar. After that each row's checked state and path are fetched through `Invoke` as they are needed. I'm not introducing a BackgroundWorker with progress reports, because that would restructure the whole routine. Wrapping the existing accesses keeps the flow readable and the change local. The reboot handlers probably need the same exit-code and stderr treatment so they can log "Reboot failed" with the error. I still need to check how they start fastboot.

On the test side, `WithForm` sets `Control.CheckForIllegalCrossThreadCalls = true` inside the `Shown` handler, before the job runs. That runs after `Form1_Load`, so the flashing test now throws if any control access is left unmarshalled. This is the main guard that the `Invoke` work is complete. I'm replacing the old comment about polling and fastboot.exe staying in the run folder with one that explains this.

For flashing, `Flashing_WritesEachTickedRowInOrder` becomes a theory over whether the boot image loads. In the failing case I delete the boot file after picking it, so the row stays ticked and its path filled, but fastboot can't load it. The wait condition can no longer be `ProgressBar1.Value == 3`, because with a failure the bar stops at 2 and the test would hang. Instead it waits for `Label1` to read "(3/3)" or "(2/3)". Then it checks several things. System and cache land on the phone and boot.img exists there only when it loaded. The log contains "Flashing boot failed" followed by "error: cannot load '<path>'" between the system and cache lines. The bar value is 3 or 2, and the maximum is still 3. Preload.img still must not appear, and `CheckBox7` still ends unchecked.

For reboots, I'm adding a Button2 case with a null mode. Before clicking, it moves the fake phone folder aside to simulate unplugging. It then expects the log to end with "Reboot failed" and "error: no device in fastboot mode answers". The two existing cases keep their "Device rebooted" and mode-file assertions.

Edge cases to keep in mind:
- The label's denominator comes from `mx` and never shrinks on failure, so "(2/3)" honestly says two of three got through.
- Only ticked rows with a non-empty path are counted, as before.
- Stderr might be empty on a failing exit, in which case the log just shows the failure line. That's acceptable.